Several test classes that touch the POS configuration file each build their own throwaway app-data folder. Each one creates a temp directory with Settings and Copy inside, points ConfigCreater.AppDataPath at it, clears ConfigFileResolver.ConfigInfo, and tears everything down again, with small differences between copies. One device-settings test also round-trips the printer, payment terminal and device switches through the configuration file inside a try/finally of its own, mixed in with print-profile checks. The setup should live in one shared place, and the configuration-file round trip should be covered alongside the other configuration-file tests. The reason is that a fix to the setup would then apply everywhere and each test would check one concern.

Right now ConfigFileResolverTests builds a temp root named "evvevo-config-" plus a GUID in its constructor. It sets ConfigCreater.AppDataPath to that root, nulls ConfigFileResolver.ConfigInfo, and creates Settings/Copy. Dispose reverses those steps and deletes the directory. ClientStartTests does nearly the same under an "evvevo-client-" prefix, but it only creates Settings, with no Copy folder. DeviceSettingsTests repeats the same setup a third time inline in a try/finally, and the cloud API tests have yet another copy in InitializeAsync/DisposeAsync. That makes four places that must agree on how the resolver's static state is set and restored. They already differ slightly, for example in whether Copy exists and whether ConfigInfo is cleared on the way in.

I'll add one small disposable fixture, ConfigFolder, in the Core test namespace. It will expose Root and Settings. It creates the temp tree including Settings/Copy, points AppDataPath at it and clears ConfigInfo. On dispose it clears both statics and deletes the tree. I'm choosing a plain object held as a field over an xUnit collection fixture because the collection fixture would be shared across the whole "ConfigFileResolver" collection. Each test needs a fresh folder so that a file written by one test can't leak into the next. The collection attribute stays on every class, since the statics are still process-wide and these classes must not run in parallel.

ConfigFileResolverTests will hold the fixture as a field and delegate Dispose to it. Every path built from settingsFolder becomes folder.Settings. That includes the backup test, which copies the config into Settings/Copy and so depends on Copy existing. ClientStartTests switches to the fixture too and asserts the database under folder.Root. It will now get a Copy folder it never had, which should be harmless. Its Dispose still resets CoreConfiguration.Instance and the app type itself, because those aren't configuration-folder concerns.

The device-settings test currently checks two unrelated things. One is that the printer, terminal and device booleans survive the configuration file. The other is that print profile codes survive the till's settings tables. I'll move the first into the existing write-then-read test in ConfigFileResolverTests by setting Printer, PaymentTerminal, AvailablePoleDisplyOption and IsCashDrawerAvailable alongside the fields already there. I'll assert them with a single combined boolean and a tuple comparison, in the same style the device test used. The device test gets renamed to PrintProfilesChosenForSalesAndReturnsAreReadBack, keeps only the profile write/read and the ("3", "5", "0") assertion, loses its System.IO import, and gets a summary that points to the Core tests for the file-backed switches. The cloud API tests are being reshaped as well, and their sale upload cases are moving to DataAccess. I still need to check that whatever config setup remains there uses the same fixture.

The round-trip test should pin down several things. The file lands at Settings/POSConfiguration.xml. Every field, including the four newly covered ones, reads back after ConfigInfo is cleared. The fallback tests for a corrupted file and an unknown view should behave exactly as before now that the folder comes from the fixture.